The "sets completed" figure on the stats tab overcounts. If a player finishes a mission set during a run, then quits on the mission summary and starts again, the same set is counted twice. Each finished set should count exactly once, so the lifetime stat can be trusted.

Right now `PersistentData.missions.numSetsCompleted` is incremented inside the `IsMissionSetCompleted()` branch, next to the `onMissionSetCompleted` notification. The existing comment admits the problem: only a set change clears the completion flags, so every repeated check while a set stays finished counts it again. A finished set is checked again at each start until the player leaves it. So quitting on the summary and relaunching runs the check a second time and increments again. I could guard that branch with a new persisted "already counted" flag, but that adds state to keep in step with the completion flags. The code that moves to the next set, where `newSet = currentSet + 1` is computed, already runs once per set. I'll move the increment there, with a comment, and drop it from the check. The jump from index 30 back to 20 still passes through that path, so wrapped sets are still counted.

The stats test should complete missions 0 to 2 in a run, end it, relaunch with `Launch.Start` and let a few frames pass. Then it should assert that `rhs[4]` reads "1". The numerator becomes "x2", probably because the player has now advanced to the next set.